The extension-method cache code holds the query over loaded assemblies in a variable called `tmp`. The name says nothing about what the query yields, so the grouping loop that fills `_ExtensionMethodsCache` is hard to follow. The name should state that it holds the extension methods found.

The query collects types from every assembly already loaded. Where an assembly throws ReflectionTypeLoadException, it keeps only the non-null types that did load. It then filters down to methods of static extension classes whose cache keys are being added in this call. Later the results are grouped by CacheKey of the declaring type's namespace and the first parameter's type name, and each group is appended to `_ExtensionMethodsCache`. Everything hangs on this one variable, yet it is called `tmp`, so a reader has to parse the whole LINQ expression to learn what the loop iterates.

I rename it to `extensionMethods`, which matches what the filter produces and reads naturally at the GroupBy. This goes with similar renames elsewhere: `ctro` becomes `constructor`, `fb` becomes `propertyBuilder`, `evaluzer` becomes `evalizer`. Behaviour stays the same, because the query, filter and grouping are untouched. No test needs to change. Existing extension-method resolution tests should still pass, and the two uses of the variable must be updated together.